The static lookup caches in the data loaders use the "m" prefix, which the project otherwise reserves for instance members. Readers can mistake them for per-object state. Static fields should carry a static-style name so their shared, load-once nature is clear at a glance. This is part of a wider naming tidy-up across several classes, with no behaviour change.

StageStaticInfoLoader keeps its stage table in a private static Dictionary<int, StageStaticInfo> called mInfo. Load fills it lazily the first time it sees null and leaves it alone after that. GetInfoById reads it and returns null for an unknown id, and AddNewStageInfo adds entries to it. The "m" prefix suggests a member field on an instance, but this field is shared by the whole class and built once. The same mislabel exists in SkillDataLoader's mItemData, so I am renaming both to an "s" prefix, sInfo here and sItemData there. That is better than dropping the prefix, because the class also has ordinary locals such as result, and a bare name would blur the two.

The field is private, so only GetInfoById, Load and AddNewStageInfo use it. No code outside the class can depend on the old name. Every use in those three methods has to move to the new name in the same edit, or the class will not compile. Behaviour must stay identical: the lazy null check, returning null for an unknown id, and entry order. A test should confirm that a known stage id still returns its info and an unknown id still returns null.